When a new cycle starts, the plugin never releases the previous cycle's original image (ho_ImageOri), so these copies pile up from one inspection to the next. Each cycle should free the last cycle's original image and still display its own new image correctly.

The reset path before a new image is copied in checks ho_ImageOri for null, but then disposes ho_imageDisp a second time. The original image is never released. The paths that take a fresh copy of glo_Image into ho_ImageOri also overwrite the field without disposing the old object. The later fallback is a problem too: it calls AreaCenter on ho_ImageOri before checking that it is valid, and its condition needs the object to be both invalid and without area. If I dispose the image, that call would run on a released object.

So the reset should dispose ho_ImageOri itself, and every overwrite should dispose the old value first. In the fallback I only measure the area when IsHObjValid holds, keep area at 0 otherwise, and recopy whenever area is not positive. The test keeps the first cycle's ho_ImageOri and calls UpdataPare with a new image. It then asserts that the old object is no longer initialized, and that after TestMain the display still shows the grey cell pixel.